The dictionary code that writes words to the store repeats the same logic in two places. When a word is added and when a word is modified, the code turns the given word into a store entry: it uses the word itself if it is already an entry, otherwise it builds one from its text, conception and type. If these two copies drift apart, inserts and modifications will store words differently. Loading also re-checks on every row whether the view has a node id column. This is a pure cleanup, and behaviour should stay the same.

Right now, adding a word and modifying a word each do the same thing before calling coWords. They try to cast the incoming Word to a WordEntry. If that fails, they build a new WordEntry from Text and Conception and copy the Type across. Then they hand the entry to InsertWord or ModifyWord. The two blocks are identical apart from the variable name (word in one, wordentry in the other). The danger is that someone later adds a field, such as Frequency or Example, to one copy and not the other. Then inserted and modified words would reach the store in different shapes.

I'll pull the conversion into one private static helper that takes a Word and returns the entry the store takes. It is static because it touches no instance state. Both call sites become a single call inside the existing coWords null check, so nothing is built when there is no store. Enroll, and the GetWordByConception lookup in the modify path, stay exactly as they are. I'm keeping the existing rule on purpose: an entry passes through as the same object, and anything else gets only text, conception and type. Copying more fields would change what gets stored, and that is outside this cleanup.

In the loading loop, the row callback checks ds.Tables[0].Columns.Contains("NodeId") on every row. The answer can't change between rows of one table, so I'll work it out once after FillDataSetByConditionAndSort and keep it in a local. The comment about treebank words naming their node by id moves up with it. The branch logic stays the same. If the column exists and the ontology is available, the node is resolved by id, or set to null when the NodeId cell is null. Otherwise, if there is a conception and an ontology, it is resolved by conception. Note that a view with a NodeId column and no ontology still drops to the conception branch, which also needs the ontology, so it does nothing, as it does today.

For tests, I'd pin down three things. Inserting a plain Word, not an entry, should store an entry with matching text, conception and type. Passing a WordEntry should send that same instance to the store. Modify should behave the same way. For loading, I'd check that views with and without a NodeId column resolve nodes as they did before, including rows where NodeId is null.